Whole-number attributes such as A365PCTable_DeudaSecuencia are sent to the client through StringUtil.LTrimStr with a cast to decimal first. The cast adds noise and is repeated in many places across the generated transaction code. The integer values should be passed directly, with the client text staying the same: left-trimmed, up to 9 digits, no decimals.

Right now each 9-digit integer attribute, here A365PCTable_DeudaSecuencia and in the related files things like A538PCTable_DeudaPlanPagoCantidadCuotas and A540PCTable_DeudaPlanPagoId, is wrapped in (decimal)(...) before it goes to StringUtil.LTrimStr(value, 9, 0). These values come from int fields, or from an (int) cast of CToN, so the decimal conversion only serves to pick an overload. I want to drop the cast and pass the int as it is. That relies on LTrimStr accepting an integer argument, or an implicit conversion to one of its overloads. I still need to confirm that overload exists and gives the same text, including for 0, which these forms also treat as null through the n-flags.

The change has to be the same everywhere: both assignment sites in this file, and the matching calls in the other transaction files for Secuencia, PlanPagoCantidadCuotas, PlanPagoId, PlanPagoCuotas, TesoreriaPagoFolio and FacturaId. The 19,2 amount columns stay decimal. A test should check that 0, small values and a 9-digit value render identically before and after.